The pet-race test only covers a script that keeps the pet moving. A script step with speed 0 mid-race is untested. The pet should halt for that step's 1 s action, then resume at vStart (50/s), and the race should still finish normally with the result popup.

raceRunsOnTheScriptSpeedsAndEnds currently runs one race: a pet with vStart 0 goes at 50/s, then 25/s, over 3 s. The test then checks that PetRacingScr.isStart is false and that InfoPopup.me shows a text containing "Milo". A zero-speed step is the edge case most likely to go wrong. The code could read a speed of 0 as "no value, fall back", or it could keep the pet stopped and never let the race end. I extend the same test instead of writing a new one, so it reuses the race setup and the r and milo it already has.

After the first result I close the popup with InfoPopup.end(). Then I start a second race with a 0 step and vStart 50. After 150 frames the pet should sit near halfway, at progress 0.5 within a tolerance of 1 decimal place, because the 0 step holds it there. After 100 more frames the race should be over, with isStart false and the popup current again. The frame counts probably line up with the 1 s hold and the remaining run at 50/s, but I still need to check them against the frame rate the test harness uses.